In the shop, the credits button on the NewYork level item does nothing. Click_Main opens the NewYork popup, but the credits path has no NewYork case. As a result, players cannot reach the NewYork purchase popup that way, while every other level can.

Click_Credits first checks CurrencyManager.CanSpendCurrency(price). For a level item whose LevelType is not MAX, it then switches on the level to open the matching shop popup. The switch covers Classic, Historic and Tourist and opens Shop_Classic, Shop_Historic and Shop_Tourist. NewYork falls through with no case, so pressing credits on that item silently does nothing. The comment at the top of the method already admits this gap. Click_Main handles NewYork, so the popup type Shop_NewYork exists. The fix is a NewYork case that opens Shop_NewYork with the same false, false arguments as its siblings. I'll also drop the comment, since it becomes untrue.

I'm keeping the per-level switch rather than restructuring it, so the change stays minimal and matches the existing pattern. The affordability check is untouched, so an item the player can't afford still does nothing. A test should press credits on an affordable, locked NewYork item and assert that the current popup is Shop_NewYork.